The magnifier's drawing code is hard to follow. The rectangle called `sourceBounds` is really where the magnified image is drawn, and `targetBounds` is really the area of `_pseudoScreenshot` that gets copied. Anyone reading or changing the offset and scale-factor maths is likely to misread which is which. The names should match the roles they play. What appears on screen must stay exactly the same.

Right now the code builds a `Rectangle` at 0,0 with the size of `magnifiedArea` and names it `sourceBounds`. It builds a `RectangleF` offset by `Bounds`, `SystemInformation.VirtualScreen` and the cursor position scaled by `scaleFactor`, and names it `targetBounds`. It then passes them to `mg.DrawImage` in that order. The `DrawImage` overload takes the destination rectangle first and the source rectangle second. One argument is a `RectangleF`, so the `Rectangle` converts implicitly, and the call draws the offset region of `_pseudoScreenshot` into the full 0,0 area of `magnifiedArea`. The behaviour is correct. The names simply say the opposite of what the rectangles do.

I'll swap the names so the 0,0 rectangle is `targetBounds` and the offset one is `sourceBounds`, and update the call to match. The argument order stays the same: destination first, source second. The call therefore still resolves to the `RectangleF` overload with identical values. I'm deliberately not changing the argument order or the types, because either would change what gets drawn. A quick check is that the magnified output for a fixed cursor position and `scaleFactor` matches what it was before, pixel for pixel.